The logging levels used across the device code form an inconsistent mix: Error, Warning, Normal, Info, Debug and Verbose appear side by side, while some code already checks the verbosity as Basic, Tracing or DetailedTracing. It is hard to tell which level to enable to see a given message. The logging setup is moving to three verbosity tiers: Basic, Tracing and DetailedTracing. Every call in the Philips SpeechMike SDK device class should use these tiers. What users see at each setting should stay about the same as today, so errors and warnings still show at the default verbosity.

This class talks to the Philips SDK. It logs through `Logging.Log` in two ways. One call takes a level, a topic and a message. The other takes only a level and a topic and returns a bool, which guards the building of costly strings before a separate `Logging.Log(message)` call. Today the calls use `Logging.Level.Error` in nearly every catch block and `Warning` for the unsupported-device fallback. `Warning` also marks the `ReadStatuses` reset path, unmapped button events, `OnThreadMessageEvent` and `OnStateUpdated`. `Info` guards the SpM device listing in init, and `Debug` is used for the file extraction and the connect/disconnect messages. Yet `ReadStatuses` already compares `Logging.LogLevel == Logging.Level.DetailedTracing` to choose between a full exception and `ToOneLine(ex)`. So this file mixes the old severity names with the new verbosity names.

The root cause is that the level concept is being reshaped. It no longer describes how bad an event is; it describes how much the user wants to see. Severity already lives in the topic (`SDKDeviceError`, `SDKDeviceWarning` as against `SDKDevice`). Given that, a separate Error or Warning level is redundant. The sibling device classes are being moved to the same three tiers, and the other old names (`Normal`, `Verbose`) map the same way. The old members are probably being dropped from the enum, so every use here has to change or the build breaks.

I will map the names mechanically rather than re-judge each call. Error, Warning and Normal become `Basic`. Info and Debug become `Tracing`. Verbose becomes `DetailedTracing`, though that name does not occur in this file. It would be tempting to demote `OnThreadMessageEvent` and `OnStateUpdated` to Tracing, because they fire on every state change and are not warnings at all. Doing so here would change what users see at the default level, and it mixes a behaviour change into a rename. I will keep them at `Basic` and leave any tuning to a separate decision. The same goes for the "Ignoring {EventId}" message on unmapped button events. It keeps its `!verboseLogging` guard and now logs at `Basic`.

The guarded forms need care. The init listing calls `SpMControl.get_DeviceInfoFromId` for every entry in `InstanceStates`. That is real work, so it must stay behind the bool-returning check, now at `Tracing`. The two `ReadStatuses` reset paths keep their check, now at `Basic`. The `DetailedTracing` comparison in their message stays as it is. Topics are untouched throughout, so error filtering by topic keeps working. I also have to keep the odd unbalanced parenthesis in the `SetLEDState` message exactly as it is; this is not the place to change message text.

Beyond this file, the same rename has to happen in the HID base class, the WebConnector RDP device and the client-update code. Those use `Warning`, `Verbose`, `Normal`, `Info` and `Debug` with the same mapping. The enum itself and any config parsing that reads level names from settings still need a look. A stored value such as "Warning" in a user's settings would otherwise stop parsing after the old members go.

A test should pin down three things. First, at `Basic` an exception in a handler such as `SpMControl_SPMEventBatteryStatusChanged` is still logged under `SDKDeviceError`. Second, the connect/disconnect messages appear only when `Tracing` is enabled. Third, the device listing in init is not built at `Basic`: a stub for device-info lookup should not be called unless Tracing is on. A full build with no references left to the old level names is the baseline check.